The test suite carries "Job N" labels, such as "Job 1" and "Job 4", in class summaries, header comments and test method names. These numbers mean nothing to anyone reading the tests today. Drop them so each test and comment is named only for what it checks.

Right now the ConnectionTests summary reads "Job 1: connect to and identify the mainframe." The theory method, which runs with both Waiting.Synchronous and Waiting.Asynchronous, is named Job1_IdentifiesTheMainframeAndSetsTheLineFrequency. The header comment of another test file opens with "Job 4:" before it describes connect, disconnect and retain of channel outputs. These prefixes are an ordering or tracking scheme that the code itself never explains. So they add noise to test runner output and make the names brittle if the scheme changes.

I'll strip the prefix and keep the descriptive text as it is. I'm not renumbering or swapping in some other grouping. The method becomes IdentifiesTheMainframeAndSetsTheLineFrequency, and its body and InlineData stay untouched. Other test files probably carry the same "Job N" labels, so I'll search the project and clean them all together. I also need to check whether any test filter, trait or script selects tests by a "Job" name and would silently match nothing afterwards. No behaviour changes, so I need no new test. The existing tests should be discovered and pass under their new names.